The app icon list view leaks memory. Each time an item builds an icon, or is recycled and reused, new icon textures and sprites pile up and are never freed. Scrolling through the installed-apps list should keep memory steady instead of growing without bound.

Right now buildIcon creates a new Texture2D, loads app.iconByte into it, and wraps it in a Sprite only to read back spriteToUse.texture for the RawImage. RecycleItem only clears _icon.texture. Unity does not garbage-collect textures or sprites made at runtime, so every rebuild orphans one of each. In a recycled list this leak keeps growing as the user scrolls.

I'll keep a reference to the texture in a field. I destroy it when RecycleItem runs, and also before buildIcon makes a replacement, since an item may be rebuilt without being recycled first. The sprite is never really needed. Assigning t2D directly would be cleaner, but I'll keep the current flow and just destroy the sprite right after taking its texture. Destroying a sprite leaves its texture alone. I also need to check whether anything else still points at the old texture. Probably nothing does. A test should rebuild and recycle an item many times and confirm that the Texture2D count does not rise.